Bed core labels go wrong after cores are edited or deleted. Editing any core always rewrites the last label in the layer, so editing an older core puts its text and position on someone else's label. New and copied cores get an ID based on how many objects the layer holds, so after a delete a new core can reuse an ID that is still in use, and ID-based label lookups then match the wrong label. Each core should keep a unique ID, and editing a core should update only its own label. This needs fixing in both places that handle bed core editing.

Right now `EditBedCore` takes `layer.Objects.Count` and writes the edited core's text and position into `Labels[count - 1]`. The comment says `CreateBedCore` relies on this, because it appends the new core's label just before opening the dialog. That holds only for a core that was just appended. When the dialog is used on an existing core, the last label gets overwritten and the core's own label stays stale. The second copy of this logic has the same problem with `Labels[n - 1]`.

The ID problem has the same root. `CreateBedCore` and the copy routine both set the new ID to the object count plus one. Suppose there are three cores with IDs 1, 2 and 3 and the middle one is deleted. The count drops to two, so the next core gets ID 3, which is already taken. The removal path probably finds its label by ID, like other lookups, so it would take the first match and could remove the wrong label. Fixing the edit path alone would not help, because an ID lookup is only correct when IDs are unique.

I'll make two changes. The label update will look up the label whose `ID` equals `core.ID` instead of using an index. New IDs will come from the largest existing `BedCore` ID plus one, via a small helper in each file. `OfType<BedCore>` skips any other object types in the list, and `DefaultIfEmpty(0)` makes an empty layer start at 1, which matches the old behaviour. I considered renumbering the remaining cores after a delete so that count plus one stays valid again. I decided against it because IDs are tied to labels and may be used elsewhere, so changing them quietly carries more risk than never reusing one. Searching by ID while keeping count-based IDs would still leave duplicates.

If no label carries the core's ID, the edit skips the label update, but still redraws and returns true. The copy routine still needs the object count: it takes its styling from `Labels[count - 2]`, so that value stays as a separate local for the style source, and only the ID changes. That styling step still requires the layer to already hold at least one label, and the existing comment says so. The comments that describe the old "last label" behaviour have to be reworded in both files, and the create path's explanation of why the core and label are added before the dialog opens should now refer to the ID lookup.

Tests should cover these cases. Create three cores, delete the middle one, and create another: the new core must get ID 4, with no duplicate ID in either objects or labels. Copy a core after a delete: the copy must also get a fresh ID. Edit the first core: its own label's text and position change, and the last label stays the same. A cancelled create should still remove both the core and its label, and an empty layer should hand out ID 1.